Some of our Unity scripts do redundant work that reads badly. Room IDs are built by subtracting one from the map size and adding it back. Calls also hop through `.gameObject.transform` or wrap values that already have the right type. I want these cleaned up so the code is easier to read, with no change in behaviour.

In GlobalClass, when an SCP room is opened, a local `mapSize` is set to `getMapSize() - 1` and is only used once, as `mapSize + 1`, to build `scpRoomId`. That reduces to `getMapSize()`, so I can drop the local and concatenate `getMapSize()` directly. The resulting string is identical, including the order of `directionOpenDoor` and `randomOrientation`. I'm leaving `parentScpRoomId` and the `getMapSize() + 1` position argument alone. In the reset code, `player.gameObject.transform.GetComponent<MouseLookScp>()` is the same lookup as `player.GetComponent<MouseLookScp>()`, because `player` is already a GameObject, as the `SetActive` call on it shows.

The same pattern appears elsewhere, so I'll fix it there too. In DoorController, `parent.gameObject.transform` chains collapse to `parent.parent.parent`, and `Find(...).transform.position` becomes `.position`. In ScpOptions, the trailing `.gameObject` after `GameObject.Find` goes. In MouseLookScp, `t.position` and `transform.eulerAngles` get assigned directly. A test only needs to confirm that room IDs and the door and camera behaviour stay unchanged.